In the full-screen comparison window, when a photo is larger than the screen (for example at 800% zoom), dragging a scroll bar all the way to its end does not show the photo's last columns and rows. The final strip of the image can never be brought into view. This happens on both the main and the compare pane, horizontally and vertically. Each scroll bar's last position should show exactly the photo's right and bottom edges. While in this area, the window should also release the GDI objects it creates for drawing and hit-testing.

The scroll setup for each pane sets SmallChange and LargeChange on f_hmain, f_vmain, f_hcompare and f_vcompare to a tenth of Maximum. Maximum itself is probably set earlier to the bitmap size minus the picture box size. A Windows Forms scroll bar, however, can only reach Maximum − LargeChange + 1 by user interaction. So once LargeChange is a tenth of the range, the last tenth or so of the overflow is unreachable, and the photo's edge stays hidden.

I'll keep the tenth-of-range steps and raise Maximum by LargeChange − 1 after they are set. The reachable end then falls exactly on the original overflow. The other option is to shrink LargeChange, but that would change how far a page click moves. I only apply the adjustment when the picture box is smaller than the bitmap in that direction (picMain.Width < f_iMainBitmapWidth, and likewise for height and for the compare pane), so a bar with nothing to scroll is left alone. The existing try/catch blocks stay around each pair of settings.

Separately, the grid drawing creates a Pen and a brush and never disposes them. giveFocus builds a Region from pic.Bounds and can return early without disposing it. I'll dispose the pen and brush after the loop. In giveFocus I'll read IsVisible(Cursor.Position) into a local, dispose the region, and then decide whether to return.

The test should zoom to 800 so the photo overflows, open full screen, and check that at least one bar is enabled. For each enabled bar, Maximum − LargeChange + 1 must equal the bitmap width or height minus the picture box's. This needs checking for the main pane with one photo and for the compare pane with two.